In the multiplayer event screen, the two texture-loading callbacks (one for the event icon, one for the feature image) are written with an explicit delegate cast wrapped in several layers of parentheses. This makes the setup method hard to read and easy to break when edited. I want both calls written as ordinary lambdas, the way the snapshot callback nearby is written. The screen should behave exactly as it does today.

Right now the setup method calls TexturePack.RequestTextureFromBundle twice. Each lambda is wrapped in an explicit cast to TexturePack.TextureLoadedDelegate, and that cast carries extra parentheses. The icon callback sets the faded sprite texture, calls SetClipPosition, branches on currentTheme.Premium, and then starts the fade and activates EventIcon. The feature callback, used when the theme does not use a snapshot, scales the image and nudges it up for non-premium themes. The bodies are fine. The cast is pure noise, and the closing brackets that come with it, like "})));", are exactly where a careless edit drops or adds a parenthesis.

C# infers the delegate type from the parameter of RequestTextureFromBundle, so I can pass the lambdas directly and leave the bodies alone. I'm not touching the CarSnapshot.Setup call, which has its own stray parentheses, to keep this small. The one thing to check is that RequestTextureFromBundle has no overload taking a different single-argument delegate. If it did, dropping the cast would make the call ambiguous or bind to the other overload. I'll confirm that in TexturePack before building. No test needs to change. What matters is that the code compiles, and that opening the event screen still loads the icon and feature images with the same fade, position and premium-dependent offset.